The author search only narrows results by form text. The other form and language criteria on the author query, such as form type, "limit to surname", "limit to direct name", and languages of writing and translation, probably already reach the search but have no effect on what comes back. Users who set them still get the full list. The search should honour each of these criteria, together with the form text and with each other. An author should appear only if it passes every criterion given, using both its local record and its ObvoLio notice.

Today `FindRows` applies `Filter` to `Auteur_Auteur`. It then looks at one extra criterion only: when `query.ElementForme` is non-blank, it calls `IdsAuteurByForme`. That method escapes the text into a LIKE pattern inline and runs a raw UNION over local and ObvoLio forms for persons, collectivités and congrès, plus `AuteurInconnu.Libelle`. The resulting ids are fed back into the LINQ query in chunks of 2000, probably to keep the `Contains` parameter list within SQL Server's limit. Form type, the surname/direct-name limits and the two language lists never enter that path, so the query object probably carries them but the search ignores them.

These criteria live in XML columns: the form's XML and the language lists in the records. LINQ to SQL cannot express them well, which is why the form search is raw SQL in the first place. I'll keep that approach. Each XML-bound criterion yields one id set, and `FindRows` intersects the sets in memory before reusing the existing chunking. Merging everything into one giant SQL statement is the alternative, but separate UNION queries stay readable and each criterion can be added or skipped on its own. I'll make `SqlRestrictions` an iterator yielding only the restrictions actually requested. A null accumulator then means "no restriction" and keeps the plain `Project(filtered)` path. An empty set after intersection must produce no rows, and that falls out naturally because the chunk loop simply doesn't run.

For forms, `IdsAuteurByForme` will take the whole query. The type ids go in as real parameters ({1}, {2}…) after the pattern in slot {0}, not pasted into the SQL. When either limit flag is set, the text test moves from `string(.)` to the first `p` or `nd` element, joined by OR if both flags are set. Surname and direct name only make sense for persons, so in that mode only the two person branches run, and collectivités, congrès and unknown authors drop out. I'll reuse `SocieteService.LikePattern` for escaping rather than keep a second copy. I still need to check that it escapes `[`, `%` and `_` the way the inline code does and trims the input the same way.

Languages come from `IdLanguesEcriture` / `IdLanguesTraduction` on the local `Fiche` tables and the ObvoLio `Personne`/`Collectivite`/`Congres` records, for all three author kinds. The column holds an XML list of `i` items. I'll cast it to nvarchar and LIKE against `%<i>id</i>%`, with one OR term per requested language. The ids are shorts, so the pattern needs no escaping. Writing and translation are separate restrictions, so asking for both means an author must match each one.

One thing to confirm: that the XML really serialises as `<i>n</i>` without attributes or whitespace that would defeat the LIKE. I also need to confirm that `AuteurQuery` exposes `IdTypeForme`, `LimiterPatronyme`, `LimiterNomDirect`, and `IdLangueEcriture`/`IdLangueTraduction` with the types used here (`ICollection<short>` for the languages). The local `ids` variable in the chunk loop gets renamed to avoid clashing with the new set.

Tests should cover each criterion on its own and in combination, checking that the result is the intersection. They should check that a form type filter excludes forms of other types, in both local and ObvoLio tables. They should check that a limit flag matches on surname or direct name only and returns no collectivité or congrès authors. A language found only in the ObvoLio notice should still match. Criteria with no overlap should return an empty list, not the unrestricted one. A restriction yielding more than 2000 ids should still return every matching row across chunks.